PatientDetails, and editors such as ElbowEditor, still derive from the Editor2 base rather than Editor. Their partial files also carry many using directives that are unused or point at namespaces the build should no longer need. Every part should build against Editor, with stale imports cleaned out.

PatientDetails is split across many partial files, and each one declares the class as deriving from Editor2. C# requires the partial declarations to agree on the base class. So I can't move one file to Editor on its own; every partial has to switch in the same step or the build breaks. ElbowEditor in the ValvoVik editors names MELTAZA.ELNOREN.Editors.Editor2 by its full name and gets the same change. This file also imports OBFileUtilities, MELTAZA.ELNOREN.Helper, OBBranding and DBUtilities. I'm dropping those because they look unused here, and the other partials get the same trim.

Before I treat this as a rename only, I still need to check that Editor offers every member PatientDetails overrides or calls from Editor2. A missing override would show up as a compile error. A behavior that differs would not, and the designer-built SelectionHandle Expanding and Collapsing wiring is one place that could be hit. A useful test opens PatientDetails and confirms that the panels expand, collapse and save the same as before. Removing the imports is safe only if nothing else in the file resolves through them, and the compiler will confirm that.